The accounts-selection page no longer matches the names the rest of the product now uses. It still refers to old spellings of the shared account-selection and duration enums, an unqualified directory class and older connection option and status values. As a result it probably fails to build or resolves to the wrong types. The page should work against the current shared library, connection manager and object-selection form without any change in behaviour. Built-in security principal selection, the 30-day inactivity default and the duration wording should stay the same, and the account browser should still open after a successful connection.

The page maps three radio buttons to an AccountsSelectionEnum value when saving, and it maps the stored value back when loading. On load, unless the selection is built-in security principals, it restores a non-zero stored inactivity duration through SetCriteria. For built-in principals it forces 30 days. When the page is not in edit mode it also defaults to 30 days. GetDurationdisplaytext turns a DurationEnum value into "day(s)", "week(s)", "month(s)" or "year(s)". The browse handler builds a UserContext and chooses a connection option based on whether a user name is stored. It shows frmSelectObjects, and only if the context comes back connected does it read the credentials and create the directory object to run the picker.

The page is out of step with the shared definitions. It uses AccountsSelectionEnum.BuiltInSecurityPrincipal where the shared member is BuiltinSecurityPrincipals. It uses DurationEnum.Day, Week, Month and Year where the members are plural. The connection handling is the more serious part. frmSelectObjects now compares its option against ConnectionManager.ConnectionOption.ConMGRConnectionOptionCurrentUser and ConMGRConnectionOptionSpecifiedUser. On OK it writes ConMGRConnectionStatusConnected to UserInfo.ConnectStatus, and on failure or cancel it writes ConMGRConnectionStatusNotConnected. My page still sets ConnectionOption.ImpersonatedUser or AlternateCredentials and compares against ConnectionState.Connected. Even if that compiled, the check would not test the value the form actually writes, so the picker would probably never open.

The fix is to reference the names that exist, not to add aliases or conversion shims. The empty-user-name branch maps to ConMGRConnectionOptionCurrentUser, because the form fills in My.User.Name and locks the fields for that option. The stored-credentials branch maps to ConMGRConnectionOptionSpecifiedUser, which leaves the fields editable. I will write both as Reporting.ConnectionManager members. The connected check compares against Reporting.ConnectionManager.ConnectionStatus.ConMGRConnectionStatusConnected. For the directory class, a bare ActiveDirectory is probably ambiguous or unresolved now. PowerExportForm spells it Pelvera.DirectoryServices.ActiveDirectory with the same constructor arguments, so I will qualify both the declaration and the New the same way rather than add an Imports that could clash elsewhere.

Some edge cases need care. Data saved under the old enum spelling depends on whether the numeric values of the renamed members stayed the same. I assume they did, since this is a rename, but I still need to check that the AccountsSelectionEnum and DurationEnum definitions keep their values so stored settings load into the right radio button and unit. The page's rule stays the same. For built-in principals the threshold resets to 30 days, and otherwise a stored duration of 0 leaves the link text and settings untouched. GetDurationdisplaytext still returns Nothing for any value outside the four cases.

Other callers may also use the old spellings, such as report pages that read AccountsSelectionEnum or DurationEnum, or code that checks UserContext.ConnectStatus. Those still need a look. The compiler should find most of them, except where Option Strict is off and a comparison quietly widens across enum types.

A test should cover several things. Checking BspRadio saves BuiltinSecurityPrincipals. Loading that value checks BspRadio and sets the criteria to 30 days. Loading AllAccounts with a non-zero stored duration applies that stored duration. Each plural DurationEnum value produces its display text. In the browse flow, cancelling frmSelectObjects must not open the picker, and confirming it must open the picker with the user name, password and DC read back from the context.